When a player boards a titan, car or truck as pilot, the vehicle's guns are not ready to use. They sit in the first weapon slots with no ammunition loaded, so the pilot cannot pick up and fire the vehicle's main gun the way the rest of the game expects. The vehicle guns should be in the slots the pilot draws from, loaded with full magazines and reserve ammo, so that boarding puts a working gun in hand.

Right now the prefab builder picks the gun list by titan_type: titanmsg, titangl and titanfire for a titan, vclmg and vclrocket otherwise. It writes their icon ids into weapon_slots starting at index 0 and sets weapon_slots_num to 1, but it never fills weapon_slots_current_ammos or weapon_slots_stock_ammos. The pilot takes slot 4 in hand, which I take to be array index 3 (UserPlayer.set_weapon_and_cash is what I believe does this, and I should confirm that). Because the guns start at index 0, the pilot probably never ends up holding them, and even if he did, the magazines would be empty.

I will offset the writes so that gun i goes into index 3 + i. For ammo, I will load one magazine from ShopItem.GetWeaponMagSize and set reserve to that size multiplied by ShopItem.GetWeaponMags, which treats the vehicle guns like ordinary shop weapons. The longest list is three guns, so indices 3 through 5 must exist in these arrays, and I need to check their size. The truck test should confirm a few things: after boarding, CurrentShooter.weapon_id is vclmg; firing once lowers AmmoCount by exactly one; and after moving to seat 1, the player's own slot 4 weapon is restored.